The About page's display of the connected agent's version and process architecture has no test against the real agent. I want coverage that confirms the page reports exactly what the agent itself returns from its status call, so a regression in that wiring gets caught.

The page tests run against a live agent through AgentFixture and exercise each view model by activating it. AboutViewModel is built from the agent client, an UpdateCenter and the shared Options, and it exposes AgentVersion and AgentArchitecture. Those properties probably get filled during ActivateAsync from the agent's status. No test pins them to what the agent reports. I'll build the page with an UpdateCenter for the application assembly and an UpdateHost whose Confirm always returns false, so no update prompt can go ahead. Then I activate the page and deactivate it at the end, like the other tests.

I don't hard-code expected strings. The test makes its own StatusGet call through CallAsync<AgentStatusDto> and compares AgentVersion and ProcessArchitecture from that result with the page's two properties. Comparing them as one tuple checks both values at once and shows the full pair when it fails. It also stays correct whatever machine or build the tests run on.